When a forecast sheet is created from the Forecast dialog, the UI sheet shows only the table. Excel also draws a line or column chart of the forecast beside the table. The sheet should get that chart when the host supports charts, with the timeline as categories and the headers as series names.

The model side of the worksheet now has a virtual hook, OnCreateForecastWorksheet, that receives the table's range, a line/column choice and a labels string. CreateForecastSheetCommand probably calls it after writing the table. The base does nothing, and this UI worksheet does not override it yet, so no chart appears. The hook reports the range as headers on top and the timeline in the left column. So I take as values every column from one past the timeline through Column2, including the header row so the headers name the series. As categories I take the timeline column from the row below the header down to Row2.

ForecastDialog already has CreateForecastChart, so I reuse it instead of building a chart here. I need the SheetView; if it is null I just return. For placement, I sum the widths of columns 0 through Column2 + 1, which puts the chart one column to the right of the table. I use the height of row 0 as the vertical offset and a fixed 650 by 370 size. A test should check the category and value references and the chart position for a table that starts at column 0.